Evnelia Studio currently opens its main window on every start, with no licence check at all. The program should run only when product registration allows it. At start-up, the registration step should come first, under the product's own id and the name "Evnelia Studio". If registration does not allow the program to run, it should exit cleanly without building any window or showing the splash. When the user closes the window, the licensing session should be ended. Second-copy handling and the splash-and-init sequence should behave as they do today.

Today the start-up method does everything after the visual-style setup in one block. It creates the Atlas form and points singleton.AppVerbHandler at theForm.OnIncomingAppVerb before init, so that requests from a second copy reach this window. It then builds the Splash, calls init(ProductType.BMS, splash) and initComplete, and hands the form to Application.Run. The try/finally around all of this disposes the singleton. Nothing in this sequence gates the start on a licence.

I will place the ProductRegistration registration step before any window is built. It gets Application.ProductVersion, a product id held in a private constant, and the display name. If AllowedToRun is false, the method returns. That return sits inside the try, so the finally still disposes the singleton, and no form or splash is ever built.

Rather than leave the window construction inline, I will move it unchanged into an internal static method. The method takes the singleton and returns the initialised form, which keeps Main short and lets a test build the window without going through licensing. The handler is still set before init, exactly as before. After Application.Run returns, I call EndSession.

The licensing namespace needs importing. The Presentation, TalkingOverlay, Atlas.Events and CommonControls imports are probably unused in this file now, so I will drop them after confirming the build agrees. One thing needs a look: while the registration prompt is up, AppVerbHandler is not yet set. I need to check what the singleton does with a second copy's request in that window.

A test should pin down three things. When registration disallows the run, no Atlas is created and the singleton is still disposed. The window-opening method sets AppVerbHandler before init runs. It also returns a form that has gone through initComplete.